The configuration message in namespace F still refers to its nested message types by their old locations under F. The bluetooth list fields, the component-config map values, the reset-wifi config, the homepage notification and the limit-speed fields all point there. Those message types now live in their own top-level namespaces, the range-values message has a new name, and the component-config message now exposes its parser as Parser. The file therefore no longer builds against them. It should build again and read, write and merge these fields exactly as it does today.

Today the message keeps six nested-message fields typed by paths under F. bluetoothList_ and esBluetoothList_ are F.D.DO, exposed as WWX and WWY. The componentConfig_ map holds F.D.DP values, and its codec is built from F.D.DP.WEC. resetWifiConfig_ is F.E.EV, exposed as WXU. homepageNotification_ and limitSpeed_ are F.K.KQ and F.K.KS, exposed as WYA and WYB. The same type names appear again wherever MergeFrom(other) and MergeFrom(CodedInputStream) create an empty instance before merging into it.

The cause is only where those types live and what they are called. The list message is now D.RangeValues. DP, EV, KQ and KS sit directly under the top-level D, E and K namespaces. DP exposes its parser through a static Parser property, not WEC. None of this touches field numbers or wire layout, so the fix here is purely about naming.

I will write every reference in the fully qualified global:: form, as the file already does. I could add using aliases or rely on namespace lookup from inside F. But the top-level namespaces D, E and K could easily be shadowed by the F.D, F.E and F.K paths this file used before. The global:: prefix keeps each reference unambiguous, and it matches the style of the rest of the file. I will keep the property names WWX, WWY, WXJ, WXU, WYA and WYB unchanged, since callers reach the fields through them. Only the property types change. WXJ has no setter and stays that way.

The wire details must not move. The map codec still uses key tag 10, value tag 18 and entry tag 306. The key codec still comes from a.ld.DUG(), which I leave untouched. In the parse switch, cases 202 and 210 stay as fields 25 and 26. Case 394 stays as field 49, and 442 and 450 stay as fields 55 and 56. The merge logic keeps its shape. It skips a null source, creates an empty target when the local field is null, and merges into that target rather than taking the other instance. Equality, hashing, size and writing go through the fields and properties, not the type names, so they should be unaffected. I still want to check that Clone and the copy constructor compile against the new types.

Beyond this file, anything else that names F.D.DO, F.D.DP, F.E.EV, F.K.KQ or F.K.KS, or calls DP.WEC, needs the same update. That probably includes the descriptor setup that lists these message types. The new empty messages in namespace G follow the same pattern, with a static Parser property and a descriptor taken from global::A.D.A().MessageTypes by index. The indices used for the moved types are probably worth a look too.

A test should build the message with both bluetooth lists, a couple of componentConfig entries, and the reset-wifi, homepage-notification and limit-speed fields set. It should serialize the message, parse it back and assert equality. A second check should merge a message with these fields set into an empty one. The target must end up with its own new instances, equal in value but not the same references. Merging from a message whose fields are null must leave the target's fields null.